Across the AutomationML reader, many methods store a result in a local variable only to return it on the next line, and a few lines carry casts that add nothing. This clutters the code. Tidy it up without changing any behaviour.

In this file, the archive-loading method awaits base.LoadSceneAsync into a local called root and then returns it. UnzipIntoTemporaryFolderAndGetAMLFile does the same with amlFilepath, which comes from Directory.GetFiles(decFilepath, "*.aml").First(). Both locals exist only to be returned. I want to return the expressions directly. The await stays, so exception propagation and the async flow are unchanged. First() still throws InvalidOperationException when the top folder of the archive holds no .aml file, and the existing comment already describes that.

The same pattern shows up elsewhere in the reader: the Collada mesh and spline parsing inside their try blocks, and the frame position, rotation and scale helpers. It makes sense to clean those up together. In the scale helpers I also want to drop the upcast to SystemUnitClassType and the cast to AttributeTypeType. Those casts only compile away cleanly if Attribute and GetDouble resolve the same without them, so I need to check the types. Because nothing should change in behaviour, the existing tests should pass without modification. It may still be worth pinning the empty-archive exception and the default Scale of Vector3.One.